Telescope offsets saved for a port only show up on the Port object that set them. Any other Port instance with the same number, such as one made by a driver or a new controller, reports its own default offsets. Every Port with a given number should report the saved RA/Dec offsets for that port.

Right now the TelescopeOffset getter returns only the instance field TeleOff. The setter stores the value on the instance for every Number and persists it to settings only for 1-4, so writing the settings already works. Reading does not go back to them. FocuserOffset already reads from settings by Number, and that is why different Port objects of the same number agree on focuser offsets but not on telescope offsets. The fix is to mirror FocuserOffset. Probably the interfaces now hand out Port objects from several owners, which makes this mismatch visible.

For Number 1 to 4, the getter builds a new TelescopeOffsets from PortNRAOffset and PortNDecOffset. Any other Number falls back to TeleOff, which the setter keeps filling, so ports outside the saved range still round-trip on the instance. One effect is that each get for Number 1 to 4 returns a fresh object, so callers that compare by reference or mutate the result may need a look. A test should set offsets on one Port, reload settings, and check that a separate Port with the same number sees them. It should also check that Number 5 round-trips through the instance only.